The illustration collection panel no longer builds against the reworked item types and networking packages. Its concert-reward lookup still filters on the battle-track type, so it should instead find the concerts that reward illustrations, and the file should compile again.

When this component builds `giveawayMusicList`, it loops over `DataConcertReward`. It keeps a row when `Get_ItemTypeStringToKey` of its `reward_type` equals `GlobalConsts.ItemTypes.BattleTrack`. It then checks `reward_key1` and `reward_key2` for a match. The reworked `ItemTypes` that the other reward screens now use has upper-case names such as `ILLUST`, and `BattleTrack` is probably gone from it. Either way, an illustration panel looking for concerts that give this illustration should compare against `ILLUST`. Renaming the constant alone would keep the wrong filter in place.

The file also imports `BestHTTP.Extensions` and `protocol.game`. The data layer appears to have moved to other packages, so I am dropping both imports. I still need to check that nothing left here depends on them, for example whatever provides `ToInt`. A test should check that a concert whose reward of type illust names this illustration under either key is listed, and that rewards of other types are not.